The update check fetches the latest version number with its own hand-built asynchronous HTTP GET and stream reading. The same code is repeated in the registered-number lookup and the Twitter client, while the account requests already go through one shared request helper. Version checking should use that shared helper too, so there is one place for HTTP timeouts and reply reading. Its behaviour must not change: it compares the trimmed reply against the installed release version, and on any failure it logs the error and raises OnErrorOccurred with the message.

Today the update check creates an HttpWebRequest for UpdateURL with a 30000 ms ReadWriteTimeout and calls BeginGetResponse. DoHTTPGetResponseCallback then ends the response, reads the stream to the end and trims it. It parses the reply as a Version and compares it with CommandLine.GetInstance().ReleaseVersion. Its catch block logs "Error occurred while checking for the latest version." and invokes OnErrorOccurred. WebDialerRequest already does the create, timeout, begin-response and read steps, but only for URLs with sip credentials appended. So I am adding a plain Get(url, onReply, onError) overload there and having the credentialed one forward to it.

In this class I call WebDialerRequest.Get(UpdateURL, CompareVersions, OnRequestFailed). The callback becomes CompareVersions(string reply). It trims and parses as before, and its catch now calls OnRequestFailed. OnRequestFailed holds the logging and event-raising that used to be inline. One handler then covers both network failures reported by the helper and parse failures such as a malformed version string, so the error path stays identical. The System.IO and System.Net usings are no longer needed. The outer try/catch around the call stays, since request creation can still throw synchronously, for example on a bad URL.

The registered-number lookup and the Twitter POST move to the helper in the same pass. A test should pin down three cases: a newer version string raises the new-version path, an equal one raises OnLatestVersionInstalled, and an unparsable reply or an HTTP error raises OnErrorOccurred exactly once with the exception message.